The shop tests set up the same purchase flow twice. OwnedProductsAreSavedAndApplied and TheHeadStartBoostNeedsTheProductAndTheButtonOn each grant the multiplier boost product, open the shop, buy it and wait, and only then check their own part. Other suites have the same overlap: one round-end story is split across several tests, and a button-sound check repeats a menu test. The suite should tell each story once, in the test that already builds its setup, so it runs faster and is easier to read. The coverage must stay the same. That includes the boost button's sprites, the seven-times multiplier, a restored session keeping its multiplier, and turning the boost off.

The owned-products test already puts the player into a state where the multiplier boost is bought. It then checks the achievement reveals, closes the shop, starts a round and asserts that no ad loads or shows and that the pick area reaches the camera bottom. The separate head-start test repeats that purchase through GoogleIAB.GrantPurchase and the BuyMultiplierBoostButton, then checks a chain of things. The boost button toggles between boostOff_bright and boostOn_bright. The ScoreManager starts at multiplier 7 with boostedAtStart set. A session restored after "drop 2 2" and "focus off" keeps multiplier 7 with one boost. Turning the boost off from the dark skin saves boostEnabled false, shows boostOff_dark, and makes a restart go back to multiplier 1.

Every one of those checks follows from the state the owned-products test is already in. So I will fold them in rather than keep two tests that each pay for a purchase. The button toggling belongs before the shop closes, right after the reveal assertions, while the shop screen is up. The multiplier and boostedAtStart checks fit straight after the pick-area assertion, because that is the moment a round has just started with the boost on. The restore and turn-off sequence follows on from there. I will add a short doc comment on the test saying it now covers no ads plus the head-start boost, and that the boost also needs its button on.

One thing to watch is the toggle order. Pressing BoostButton twice has to leave the boost on again before PlayButton is pressed, or the multiplier of 7 would not hold. The ads assertion comes after those presses too. If pressing the boost button logged an "[ads]" line it would not break that check, since those lines start at CloseShopButton. The removed test also asserted Play.settings.boostEnabled right after buying. I will drop that separate check, because the multiplier of 7 at the start of the round already shows the boost is enabled. Later in the merged test, the restore and turn-off steps reach the menu through OptionsButton and SkinButton. That switches the skin to dark, which is why the expected sprite there is boostOff_dark.

The same folding happens elsewhere. The round-end test in ScreenTests absorbs the game-over sound and picker checks from RoundTests and the achievement checks from AchievementTests. RoundTests.PickAreaTouch and AchievementTests.Ids therefore become internal so ScreenTests can call them. The button-sound test in HostTests merges into its neighbour the same way, and the saved-session start test is removed.

What the merged test must pin down is the full lifecycle in one pass. The purchase is applied, and the button sprites reflect both the on/off state and the skin. A fresh round is boosted at 7. A restored session keeps its own multiplier even though the boost was not applied again. Turning the boost off is saved and takes effect on restart at multiplier 1.